This case search index contributor uses enum names that the notification and indexing enums probably no longer define (RequiresIndexResult.Undefined, NotificationClass.CaseActivity, NotificationType.Store), so it likely does not compile. It also has unused imports. It should build again, mark every case item as needing indexing, and listen for case creation events, in line with the other contributors.

Right now RequiredIndexing returns RequiresIndexResult.Undefined. NotifyClass reports NotificationClass.CaseActivity, and NotifyType returns NotificationType.Store. The sibling contributors and the data-driven business classes are moving to a smaller set of upper-case names: REQUIRED, CASE, CREATE, UPDATE, DELETE, RELATION, TIMESHEET and SCHEMA. So these mixed-case members are probably leftovers that no longer resolve. The least surprising fix follows what the prospect and client contributors do. RequiredIndexing returns REQUIRED for any info. NotifyClass uses NotificationClass.CASE.ToString(), and NotifyType uses CREATE, as the client contributor does. Several imports look unused (CMS.Business.Index, Logging.Templates, Matter, Storage, CMS.WebUtilities), so I drop them. I still need to check that nothing in the file relies on them.

This changes behaviour. Returning REQUIRED means every case is indexed, whatever it contains. CREATE may leave out update-driven reindexing, and how the indexer treats NotifyType still needs a look. A test should check that RequiredIndexing returns REQUIRED for any info, that NotifyClass equals the string of NotificationClass.CASE, and that NotifyType is CREATE.